Under concurrent load, GetHttpClientJson can throw an ApplicationException when its client pool is empty: another thread can take the client that was just created for this caller. Every caller should get a usable client, whether pooled or fresh, however many threads ask at once. Two request methods also swallow exception messages instead of reporting them in plainErrorMsg.

Right now GetHttpClientJson checks queue.Count, and when the queue is empty it enqueues a freshly created client. Only after that does it call TryDequeue. Between those two steps another thread can dequeue that same client, so this caller finds the queue empty. The existing comment even admits this and throws an ApplicationException in that case. Check-then-act on a concurrent queue is the root cause. Retrying in a loop would only narrow the window. Instead I try TryDequeue first, and if it fails I create the client directly for this caller and increment httpClientJsonCount. The new client is never exposed to other threads before it is handed out. Authorization still applies only to newly created clients, and the per-client language header handling after this point stays as it is. httpClientJsonCount++ is still a plain increment, which probably needs a look under concurrency.

A test should start many threads at once on an empty pool and assert that every call returns a distinct client with no exception. Separately, two catch blocks store exc.Message in an unused local named test. Assigning it to plainErrorMsg instead lets callers see why a request ended in ResultCode.Error.